The shop invoice/receipt export form is out of step with the rest of the project. It still reads the program database name from the session. It refers to the licence credentials and the export-flag helper by names that no longer resolve. When a document is generated with an event attached, it looks up that event's status message by the wrong field, so the configured message is probably never found or applied. The form needs to build against the current model and settings and pick up the right status message for each event, so exports and their follow-up actions behave again.

Right now the document setup fills EmoBaza from Session.EmoBaza, and the NIP lookup passes License_User and License_Pwd. After generating an invoice it calls Method2Model.ZmienEksport unqualified. In two places it matches a status_msg to an event with a.id == EventID, once for resultPDF.EventID and once for dOut.EventID. Related code elsewhere is moving from the obvinia context to emow2s, and these references have drifted along with it. The database name should come from Form1.GetEmoDatabase(). The credential fields are now _License_User and _License_Pwd. The export-flag helper sits under the model namespace, so writing model.Method2Model avoids a clash or ambiguity inside wapro2sklep.Formatki.Sklep.

The event lookup matters most. EventID on the result is the message's event key, and in status_msg that key lives in msgs_Id. The id column is the row's own key. Comparing against id probably matches nothing or the wrong row, so checkEvent and p come back null or unrelated. The status message for the event then never gets applied. I'll switch both comparisons to msgs_Id and leave the null checks and the rest of the handling alone. The branch still runs only when the event id is greater than 0, so documents without an event are unaffected.

I could add a using for the model namespace instead of qualifying Method2Model. But that could pull in other names that collide with types in this namespace, so qualifying the two calls is the narrower fix. GetEmoDatabase() probably reads the same database that the connection uses. I still need to check that it returns what Session.EmoBaza used to return, and that nothing else in the form still touches the old session value or the old credential names.

A test should generate a document whose result carries an EventID that exists in events under msgs_Id but not as id. It should confirm that the matching status message is found and used. A second case should cover an EventID with no match, where the lookup returns null and nothing is applied. Both export-flag calls should still reset the flag only when genInvoice is true.